GetMatchedItems only works when the items passed in sit on the source side of a diagram comparison. Given items from the target side, it cannot map them back to their source matches. It should map items from either side to their matched counterpart, so callers can use it from both diagrams.

Right now GetMatchedItems projects every ContentWrapper through blockDiagramMatchResultSet.FindMatchedTarget, drops the nulls, and collects what is left. The summary says each item maps to its "matched target", so the helper assumes its input comes from the source side. When a caller passes target-side content, the lookup probably returns null for every item, and the result comes back empty without any error. I'll switch the lookup to IMatchResultSet.FindMatchedItem, which I believe resolves the counterpart whichever side the item is on. I still need to check that it exists with the same signature and that it returns null for unmatched items.

I'm keeping the rest of the method as it is: the null filter, the Collection, and the shorter-than-input result. I'll update the doc comment to say "matched item on the other side". I also need to look at the existing callers to make sure source-side input gives the same output as before. Tests should cover three cases: source-side input mapping to targets, target-side input mapping to sources, and unmatched items being dropped from both.